The drag-puzzle piece script uses confusing local names. In the drag and release handlers, the piece's object name is held in a local called `id`, even though the class also has per-piece flags `id1` through `id12`. Readers easily take that string for one of the flags. In the trigger handler, the slot collider's name is held in `topiece`, which suggests the piece rather than the slot it enters. Please rename these locals so each says what it holds, and keep them consistent across the three handlers. Gameplay must stay exactly the same.

Today `OnMouseDrag` reads `name` into a local `id` and compares it against "piece1" through "piece12". It calls `positionPiece()` only when that piece's flag (`id1`…`id12`) is still 0. `OnMouseUp` does the same kind of match. For a piece that is still free, it drops the sprite to `sortingOrderBottom` and sets the local scale to 0.7. The trigger handler only proceeds when the collider is tagged "Target" and `CS_PuzzleGlobal.gPuzzleStatus` is 4. It holds the collider's name in `topiece` and the piece's own name in `piecename`. It then matches "detectN" with "pieceN" while the flag is 0, and on a match it snaps the piece into the slot, makes the rigidbody kinematic and calls `doEffect()`.

The problem is readability only. A string local called `id`, sitting next to integer fields named `id1` to `id12`, makes lines such as `id1 == 0 && id == "piece1"` look like two flag checks when one of them is a name comparison. `topiece` is worse, because it holds the target slot's name ("detect1" and so on), not anything about the piece. Meanwhile the trigger handler already calls the piece's name `piecename`, so the same value goes by two names across the three handlers.

I'll rename the local to `piecename` in the drag and release handlers, matching the trigger handler. I'll rename `topiece` to `slotname`, since its values are the slot detector names. The companion drag-animal script gets the same kind of cleanup, with its names describing animal and silhouette, so both scripts end up following one convention. The repetition suggests a bigger refactor: twelve near-identical branches per handler could collapse into a lookup from name to index over an array of flags. I'm not doing that here. It would touch how the flags are stored, and possibly how other scripts read them, which still needs a look. Keeping this to a pure rename means the review reduces to "same comparisons, same bodies".

The edge cases are all about renames going wrong. Each method declares its own `piecename` local, so nothing collides across methods. In the trigger handler I have to make sure `slotname` replaces `topiece` in every one of the twelve conditions, and that no existing name in that scope already uses `slotname`. None of the flag fields change, and every comparison string stays character for character as it is, including the odd spacing in the `id9` release branch. The operators don't change either, so each branch's meaning is preserved. Since the compiler would flag any leftover use of `topiece` or the old `id` local, a clean build is a good first check.

Nothing outside this file needs to change for these locals. They are method-scoped and not visible to other scripts or serialized by the editor, so scenes and prefabs are unaffected.

A test should pin down that behaviour is identical. Dragging a free piece moves it and dragging a locked piece does not. Releasing a free piece sets the bottom sorting order and 0.7 scale, while a locked piece keeps its scale. A piece entering its matching detector while status is 4 snaps into place, sets its flag to 1, becomes kinematic and fires the effect exactly once, even on re-entry. It should also cover that a mismatched detector, a non-"Target" collider, or any other puzzle status leaves the piece untouched.